The spin-box change handler on the 3D bar chart form reads most of its controls through `get_`-style accessor calls, for example `get_SpinBox7()` and `get_SpinBoxControl05()`. Elsewhere the same form already refers to controls such as `SpinBoxFirst` directly as properties. The mix makes the handler noisy and harder to read next to sibling handlers that use plain property access. I want the handler to refer to these controls by their property names. Every spin box must keep driving exactly the same chart setting, with the same conversions and side effects.

The handler compares `Text` against each control's `Name` in a `Select Case`, and the first match wins. It then writes the spin box's value into the chart. Widths, group counts, wall and wall-fill transparencies are converted with `Convert.ToInt32`. The `Layout3D` size, scales and distance are converted with `Convert.ToDouble`. Most controls are reached through `get_`-prefixed calls, while a few others go through `Get`-prefixed methods such as `GetSpinBox1()`, `GetSpinBox()`, `GetSlot10()`, `GetWidthSpinBox()` and `GetSpinBox12()`. The `get_` form is unclear and clashes with the binding code, which already passes `SpinBoxFirst` straight to `BindSpinBox`.

The plan is to replace each `get_X()` read with the property `X`, both in the `Case` expression and in the value read below it. I am limiting this pass to the `get_` calls: `SpinBoxFirst`, `SpinBoxSecond`, the wall spin boxes `SpinBox1` through `SpinBox8`, and `SpinBoxControl01` to `09`. The `Get`-prefixed methods stay as they are here. Changing them is a separate step, because in related files those methods come paired with setters: a control is fetched into a local, bound, and stored back. Converting them means keeping that pairing intact, which a mechanical swap in a read-only handler does not address.

An alternative would be to keep the calls and add thin wrappers with nicer names. That only adds a third way to reach the same control. Using the existing properties removes the inconsistency instead. Other parts of the form are moving to the same direct property form, for example `ChartStyleComboBox`, `ComboBoxSecond`, `ComboBoxFirst` and `SplitContainer2`, so this keeps the handlers aligned.

The main risk is identity. Each property must return the same control instance the `get_` call returned, or a `Case` could match a different control or never match. This matters most for `SpinBox1`. The handler tests `GetSpinBox1().Name` for `DepthPercent` early on, and later `SpinBox1.Name` for `Wall(3)` transparency. Because the first matching `Case` wins and the comment insists on unique names, I still need to confirm that the `SpinBox1` property resolves to the control `get_SpinBox1()` gave. It must also stay distinct from what `GetSpinBox1()` returns, otherwise the wall branch becomes unreachable. The binding code writes a spin box back with `SpinBox1 = spin` right after binding `GetSpinBox1()` to `DepthPercent`, which makes this worth checking carefully rather than assuming.

Nothing else in the handler changes. The `With Chart.Wall(n)` blocks keep their indices, and `_groupsChanged = 1` is still set before `NumSubGroups` is assigned. The half-to-even rounding noted in the comment is untouched because the conversions are the same. A name not listed still falls through and the chart still redraws. Other handlers on the form that use `get_` calls need the same treatment for consistency. Some already have it, and any remaining ones still need a look.

A test should drive each converted spin box by name and assert the matching chart property. That covers `WidthPercent` and `NumSubGroups`, with `_groupsChanged` becoming 1, plus `Wall(0..5).Transparency`, `Wall(0..5).FillFormat.Transparency`, and `Layout3D.Size`, `ScaleX`, `ScaleY`, `ScaleZ` and `Distance`. It should include a fractional value such as 2.5 to pin the integer rounding. It should also check separately that changing the depth spin box and the fourth wall spin box each hit their own branch.